Users who hold two roles at the same institution need to see each patient at that institution exactly once. Today the patient list and its count may repeat patients for such users, and looking a patient up by SSN may not come back as a single match. Reading a user back should also return each role with its role details filled in, so screens can show which role is held.

The registry tests already check that patients are visible at the user's institutions unless the user is a super user, but every scenario gives the user a single role. I suspect the visibility filter behind PatientManager joins patients to the user's USER_ROLEs by institution, so a second role at the same STD_INSTITUTION_ID would probably multiply rows. That would inflate SelectCount and could make SelectBySSN find more than one match. I still need to check how that query is built. Separately, I want UsersManager.SelectByID to return USER_ROLEs with STD_ROLE loaded, since callers read the role through that navigation property.

I'll pin both behaviours down with tests in this test class, using the existing helpers NewRole, NewUser, NewPatient, ClearCache and PageHost.SignIn. The first test gives a user one role, reads the user back, and checks that the single USER_ROLE's STD_ROLE.ID equals the role it was given. The second puts one patient at a random institution and gives the user a role there. It then adds a second role at the same institution through UsersManager.Update and checks that Update returns the same USER_ID. After clearing the cache and signing in, it expects SelectCount to return 1, and expects a lookup by the patient's Snum to return that same patient. Using a random institution keeps the count free of other test data. If either test fails, the fix belongs in the managers, not the tests.